A payment left waiting on the gateway's page is taken up again on every later request for the order, not only when the buyer comes back from the gateway, and it is sent for invoicing again. That can put a second invoice at the gateway for the same payment. A waiting payment should be acted on only on the buyer's return, and only then by asking the gateway for the outcome.

In the order-level loop, any earlier-recorded payment still marked Pending is passed to salesPaymentController.Process whatever returnPostBack is. Inside the payment processing, a local waiting flag drives two branches. With returnPostBack and PostPurchase support it calls processor.PostPurchase. Otherwise, on an Invoice-capable gateway, waiting alone is enough to call processor.Invoice, even when the payment carries a card, account, nonce or stored method. So a resubmitted order re-invoices a payment the buyer may already be paying. So does a return to a gateway without PostPurchase.

I mean to narrow both places rather than add a separate guard elsewhere. The loop should skip a recorded payment unless it is Pending and returnPostBack is set. The PostPurchase branch keeps its test and drops the flag. The Invoice branch depends only on the request having no card number, account number, payment nonce or payment number, so being Pending no longer forces an invoice. The comments in both places should say the same thing. Tests should pin down four cases. Resubmitting with a Pending payment and no return must not call Invoice or PostPurchase. A return with a Pending payment must call PostPurchase. A new payment that carries card data on an Invoice-capable gateway must not be invoiced. Approved and declined payments must stay untouched.